The Ribbon code dispatches mouse enter/leave notifications through several differently named interfaces for the same role (JNSD, IMouseAwareCommand, IMouseEvents, ISupportMouseEvents). The hot/focus tracking should work against one consistent mouse-event contract, so every owner that raises these events gets them reliably and the code is readable.

In the focus item setter here, when focus moves off an item I clear its Hot flag and, if its Owner is a JNSD, call InvokeMouseLeave on it. For the incoming value, I call InvokeMouseEnter on its Owner under the same check. The name JNSD is unclear and says nothing about its role. Meanwhile the Ribbon, BackstageTab and GalleryItem are being moved onto a single IMouseEventTarget interface. Any owner that implements only that interface would silently fail the JNSD type test and never get enter/leave calls.

I keep the type test plus cast and just change both to IMouseEventTarget, the same as the hot-item and hover-item setters and the OnMouseUp path. This way the behaviour of Hot and Focusable does not change. Owners that implement none of these interfaces are still skipped, as before. Other files using the old names still need a sweep. A test should check that moving focus between items owned by an IMouseEventTarget fires leave on the old owner before enter on the new one, and that a null value only fires leave.